The provider code that loads documents linked to vehicle entries casts the query result to Document even though the generic query already returns that type. The redundant cast is clutter. It should read as plain, idiomatic C#, with no change in behaviour.

For each vehicle-document link, the loop calls db.FindWithQuery<Document> with a query keyed on the link's ID. It then wraps the result in an explicit (Document) cast. The generic type argument already makes the return type Document, so the cast does nothing but add noise. The same kind of leftover cleanup is being done elsewhere in the providers: needless Func casts on lambdas and needless UserModel casts. So I am treating this as part of one readability pass, not a one-off.

I only drop the cast. The query text and the null check stay as they are. When no row matches, FindWithQuery probably returns null. A cast of null passes through unchanged, so removing it cannot change whether the link is kept or dropped by the later filter. Existing tests should pin that down. A link whose document exists still gets a mapped vd.Document. A link with no matching document is still left out.